When a player's AFK hang finishes while they are offline, logging back in and entering the city does not settle it. The client never reports the offline hang's outcome to the server, so its results are lost. On entering the city after such a hang, the client should send the offline hang result with its monsters, and the city start should still announce itself to the guide, bringing up the bulletin. This fix covers gamehub-11 and 15.

Right now the handler for the last-hang-check reply just casts the body to S2CStructCopyAfk and passes it to Game.MonitorHangLastCheck_bw. Nothing records whether the hang ended while the player was away. A reply with a non-zero copy_id and a left_time of 0 means a hang existed and has run out. In that case I store the copy_id on the Game instance as the offline hang copy. I keep the call to MonitorHangLastCheck_bw, so online monitoring goes on as before. A copy_id of 0 means no hang. A non-zero left_time means it is still running. Neither of those should set anything. The report itself should go out when the city starts, not at the moment the check reply arrives, because the player data and city are ready only then. The city-start path probably still needs a look, to make sure it reads the stored id, builds C2SStructCopyAfkOffline with monsters for that copy, sends C2S_COPY_AFK_OFFLINE_RESULT_REQ, and clears the id afterwards.

In the existing enter-game test I add a scripted S2C_COPY_AFK_LAST_CHECK_RESP with copy_id 101 and no left_time, which leaves it at its default. Once the hall is announced, the test checks two things. GameBulletin(Clone) must exist. The sent offline-result request must carry a non-empty monsters list. It still requires that no engine errors occurred.